The update code and the repository generator compare and trim paths using a hard-coded backslash as the separator. On a platform whose separator is the forward slash, the install-dir containment check in the manifest validator and in orphan cleanup stops matching. The generator's nesting and drive-root checks, and its relative-path building, break the same way. These path checks should behave the same on every OS, so the new update and generator tests can run anywhere.

In the updater, the manifest path check resolves the local target with Path.GetFullPath(AppPaths.LocalPathFor(path)). It builds root by trimming '\\' from the full install dir and appending "\\", then sets bad when local does not start with that root. Orphan cleanup trims the root the same way. It skips any file whose local path does not start with root + "\\". It also prunes empty parent directories only while they start with root + "\\". Where GetFullPath yields forward slashes, those prefixes never match. As a result every manifest path gets rejected and no orphan is ever deleted or pruned.

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. That keeps the trim-then-append pattern, so an install dir given with or without a trailing separator still ends with exactly one. It keeps the "root + separator" prefix rule, so a sibling directory that merely shares the name prefix is not taken as inside. Normalising everything to '/' first would also work. It would touch more code, though, and change the strings the rest of the checks see. The case-insensitive comparison stays as it is.

The generator has the same pattern and needs the same treatment. That covers trimming src and _out, the mutual-nesting check, the drive-root check via Path.GetPathRoot, and the Rel and RelOut conversions that replace the separator with '/'. Tests should pin down the full round trip. Building a repository from a renmerio/64 tree should pass the validator, and files should install under the install dir. A second run should report no changes. Files dropped from the manifest should be deleted, along with their emptied directories.